Missions on the maps are now tracked as items in the player's rack. Their states (Hidden, Enemy, Own, under attack and so on) live on those items, and the map service looks up a mission's item to learn where it stands. Today, loading the map settings creates mission definitions but no matching item definitions, so those lookups have nothing to go on. Loading the maps should also give every mission, on territories and on sea routes alike, an item definition that carries its tags, its states and the mission itself.

Right now the map settings parser walks each map's continents, territories and sea routes. It maps every mission DTO with MissionDefinitionMapper and attaches the result to its territory or sea route. Nothing is registered in ItemSettings. The new map service resolves a mission through its ItemId, takes the item from the rack and brings it up to its current state. With no item definition behind a mission, that lookup finds no definition to work from, and the states the DTO describes never reach anything.

The mission DTO already carries what an item needs, a Taggable block and a States block. The parser is also the one place that already touches every mission exactly once. I could list mission items separately in the item configuration, but that would write every mission twice and let the two lists drift apart. So, inside the existing loops, I fetch ItemSettings from context.SettingsModel once before iterating. For each mission I build an ItemDefinition with the mission's code and the name "Mission" plus that code. I add a Taggable capability when the DTO has one and a stateful capability when StatefulDefinitionMapper.IsStateful says the states qualify. I also add the MissionDefinition itself as a capability, so whatever reads the item can get from it to the mission and its battle state. The territory loop and the sea route loop both use the same helper.

The territory loop has an ordering problem. It currently adds the territory to its continent before filling in its missions. The continent probably reads the territory's main mission at the moment the territory is added, for things like MainTerritory, which IsContinentOwned relies on. So I move continent.AddTerritory after the mission loop. This is a behaviour fix in its own right, and I want it noted in the code.

There are a few edge cases. A mission with no Taggable and no qualifying states still gets an item, carrying only the mission capability. ItemSettings has to be populated before this parser runs, so the parser order needs checking. GetSettings most likely fails or returns null otherwise. Item codes taken from mission codes could collide with existing item definitions, and I still need to look at how AddItemDefinition handles duplicates. I am also assuming that mission.ItemId lines up with the code I give the item, which I should verify in MissionDefinition.

A test should parse a small config containing a territory mission and a sea route mission, then check several things. ItemSettings should hold one definition per mission, keyed by the mission code. Tags and states should be present exactly when the DTO supplies them. Every item should carry its MissionDefinition. The continent's main territory should be resolved correctly, which pins down the new ordering.